Swipe detection is broken. A left or right swipe is judged on offsets that are near zero at the start, and the callback can fire many times during one long drag. Each swipe should fire exactly one callback, chosen from the distance actually travelled, when the finger lifts.

Right now the pan handler stores e.TotalX and e.TotalY only on Started, when they are essentially zero. Running then checks those stored values on every update and calls onLeftSwipe, onRightSwipe or onNothingSwiped. So the direction comes from stale offsets, and one drag can raise the callback over and over. I will make Running only refresh translatedX and translatedY with the live totals. I will move the decision into a new Completed case so it runs once, using the last Running totals. I read the stored values there rather than the Completed event's own totals, which are probably not reliable.

The comparisons stay as they are. Horizontal wins only on a strict majority, so equal offsets, including a pan with no Running updates that keeps the zero values from Started, go to onNothingSwiped. A test should check that a long left drag fires onLeftSwipe exactly once, and only on completion. It should also check that a diagonal with equal magnitudes fires onNothingSwiped.